The game's version is written as "1.99.1", but the build is meant to carry a two-digit patch number, "1.99.01". The title label, the stored notice, the version-update analytics event and any version-gated logic should all use that form. Cloud saves should record which version wrote them, as a numeric code at the start of the file. A returning player who last ran an older build, such as 1.98.0, should get only the migrations that apply to them. Their gold and field must be kept, and their slot count should grow as the current rules say.

The test seeds across these suites write "active_notice" (and "vc" in some) as "1.99.1". That is the value the game compares against to decide whether a player is returning after an update. Once the version becomes "1.99.01", any seed left at "1.99.1" probably reads as a different, older notice. Tests that expect a quiet launch would then start taking the update path. So every seed in this file moves to "1.99.01": the shared Player helper and the interstitial-timing test. Nothing else about those scenarios changes.

The cloud-save round trip is where I want a new check. Today the test saves, changes local prefs, loads, and compares values, but it never looks at what was written. If saves are tagged with a version code, I should pin the format. After "_Test_SaveToCloud" I read "savedgames/save_data.data" under the play's data folder and assert that it starts with "19901:". That ties the prefix to the 1.99.01 encoding. Checking only the prefix keeps the rest of the payload free to change. The load half stays as it is, so it probably also confirms the loader accepts or strips the header. How the loader treats a file with no prefix, such as older saves, still needs a look elsewhere.

The migration expectations live in another suite, not here. There, a 1.98.0 player at level 45 with 15 slots should end at 17 slots. Field 4 and gold 123456 must be kept, and only the steps from 1.46.01 onward should run. The TitleTests label, the version_update event value and the StagesTests and ProgressTests seeds all move to "1.99.01" as well. I keep this file's changes small, so a failure here points at the save format or the version string.